When a PRI record is loaded again after editing, the IV23–IV26 rating checkboxes can keep options the user checked while editing, alongside the stored rating. After loading, each list should show exactly the stored value, and nothing at all when no rating is stored, so the form never displays a rating that isn't saved.

The loading code takes the PRI row from dsPRIBeh and, for each of IV23 through IV26, checks whether the stored value is non-empty. When it is, it calls SetChecked on that value on cblIV23–cblIV26 and never unchecks anything else. The else branch handles the empty or DBNull case. Judging by the existing comment, it unchecks every value. So a reload clears stray selections only when no rating is stored. If a rating exists, any other box ticked during editing survives next to it. The fix is to call ClearChecked on each list before SetChecked in the non-empty branch, which gives both branches the same starting state. I'm leaving the else branch as it is. I'll reword the comment so it says clearing happens either way.

A test should reopen a record with IV23 stored as "4". It should enter edit mode via btnEdit, check "2" on cblIV23, and call Initialize(1, false) again. It should then assert that GetChecked returns only "4".